The app can record meter readings and produce bank transfer files, but it has no way to enter payments, so each customer's 差引残 stays unpaid. I want three ways to record a payment against a customer's latest reading. The first is one customer at a time, with a clear message for an unknown customer number. The second is from the bank's transfer result file, paying only customers whose transfer went through. The third is from a simple CSV of customer number, date and amount, reporting numbers it cannot match. Transfer customers should get 振替日/振替額, others 集金日/集金額, and the balance should drop by the amount paid.

Right now nothing writes 集金額, 振替額 or their dates, and nothing lowers 差引残 on the row with lastflag=1. The transfer-file tests in this class stop at producing the file and checking 振替済額. I am adding three payment screens, and this test class should prove each one changes the right columns for the right customers.

All three screens go through MySubNyukin: InitializeList4exe, then MkList4exeAccess with a kind of "koza" or "syukin", then ExeSqls. I could write an UPDATE directly in each form, but that would put the balance and 入金予定額 arithmetic in three places. Sharing one helper keeps transfer and collection customers consistent. The kind comes from cstminfo.koza: zero means collection, and a positive value means transfer.

For the single-customer screen, I check two things. Entering 8 and pressing Return must put "8 の検針データがありません" in lblMsg. Entering 3, then a date of 2024/06/05 and 2000, then saving must set 集金額 to 2000, 差引残 to 1000 and 集金日 to that date. That shows customer 3 is treated as a collection customer and the balance drops by exactly the amount paid. The form only accepts an id above zero, and saving with no customer loaded, or with a bad amount or date, only shows a prompt.

For the result file, I build the transfer file with makeTrns. I then set the character at offset 111 of the third record to "1", which probably marks customer 2's transfer as failed. After running the screen with the first bank selected, customer 1 must have 振替額 10000 and 差引残 0, and customer 2 must keep 振替額 0. I write the records back joined without CRLF. It needs a look whether the result reader splits fixed-width records or lines, and whether the test file's shape matches it. Picking an entry in the combo box should also fill in the file path and date.

For the CSV screen, I write three lines to whatever path tBxFile holds by default. Customers 2 and 3 are valid and 7 has no data. lblMsg must read exactly "2 件入金しました。 入金できない顧客番号: 7". Customer 2, a transfer customer, gets 振替額 4000. Customer 3 gets 集金額 3000 and 差引残 0. This pins down the counting, the per-kind routing, and the unknown-number report. Blank lines are skipped silently, while malformed lines are added to the report. The forms also need a place in the main menu, which I still have to wire up.